The UI tests that build each view model with sample navigation parameters have no entry for the inventory order details screen. That screen's navigation is therefore not exercised. Give it a representative parameter, an inventory-related order, so the tests cover it too.

The test class keeps a dictionary that maps view model names to factories producing a sample navigation parameter. "OrderViewModel" gets an OrderParameter wrapping a WpOrder with isInventoryRelatedOrder set to false. "InventoryOrderDetailsViewModel" has no entry, so that screen is probably skipped, or fails for lack of a parameter, wherever this map drives construction or navigation. It needs an OrderParameter as well, but with isInventoryRelatedOrder set to true. That flag is what separates the inventory flow, and it is the case that screen is meant for.

I give the order a fresh Id, 11, following the incrementing ids used in the other entries. I keep the WpOrder minimal, like the others. If the view model reads other order fields on construction, such as line items or a branch, that still needs a look. The test should pin down that the inventory details view model initializes from this parameter without throwing, the same way its siblings do.